The boot setup used by the headless test harness builds a client that cannot get past login into the select scene. The pool manager starts with no prefab pools, so name cards have nothing to spawn from. The window root has no model-view camera or icon prefabs. The pop-up root has no editable message box. The name card root sits loose instead of under the UI root. I want the booted client wired like the real scene, so that the guest-login and server-select jobs can run end to end.

Right now Boot builds the managers with bare defaults. PoolManager gets an empty PrefabPoolCollection. CWindowRoot gets only its three child roots: Main, Base and System. CPopUpRoot loads the MsgBox and MsgBoxCustom prefabs but not the edit variant. CNameCardRoot is added with no parent. That was enough to reach the login window. The new login-job tests go further, though: guest login, the server list, then a move into the select scene. Code on that path probably reaches for the name card pool, the model-view camera, the 2D icon prefabs and the edit message box. Any of those left null would fail partway through the run, not at boot.

I'll fill them the same way Boot already fills the message boxes, with Resources.Load from the matching Prefabs or Windows path, inside the setup lambdas. I'd rather do that than make the consumers tolerate nulls, because the point is to exercise the real code. The name card pool is a single PrefabPool whose Prefab is loaded as a PoolObject. I still need to check whether the pool expects more fields set, such as a preload count. CNameCardRoot should be parented under root.transform, which is already in hand, so the Add helper has to take a setup argument (null here) plus a parent transform. If it doesn't already, that overload has to exist.

The resources Prefabs/NameCard, ModelViewCamera, Icon2D, ItemIcon2D and Windows/MsgBoxEdit must exist under the paths I use. A wrong path gives a silent null, so the tests must be what catches it. The login-job tests should pin down that the server select cell appears after guest login, and that the scene reaches the Select field and stops loading after a server is picked.